The settings popup records the starting quality preset separately from the other starting values, further down in its setup. Its close-time change check can then compare against a stale or default preset. The starting preset should be captured with music, notifications and language, so change detection is reliable.

When the popup initializes, it snapshots the starting values together: initialMusicSet from dataManager.isMusicEnabled, initialNotificationSet from isReminderNotificationsEnabled, and initialLangCodeSet from the I2 LocalizationManager. The quality preset is the exception. initialQualityPresetSet is assigned only later, after labelUserID and infoSettings are set up, from a local qualityPreset copied from QualityManager.selectedQualityPreset. Any setup path that returns or throws before that point, or anything in between that touches the selected preset, would probably leave the snapshot at its default or at a changed value. The later comparison would then report a false change, or miss one.

I'll read QualityManager.selectedQualityPreset directly next to the other snapshots and drop the later assignment. The local qualityPreset stays, since the rest of the setup probably still uses it to show the current selection. A test should open the popup, close it without touching quality, and check that no quality change is detected. It should also check that picking a different preset is still detected.